Saving a schedule definition no longer compiles: the target's occurrence count is now a plain, non-nullable number, but the incoming model's occurrence count can still be null. When the model leaves the count unset, the saved definition should hold zero, so schedules can be saved again.

The save path copies each field from scheduleDefinitionModel onto scheduleDefinition. OccurrenceCount on the model is nullable, and it is assigned directly to scheduleDefinition.OccuranceCount. The custom entity now declares OccuranceCount as int rather than short?, and the target here is probably that type or one changed the same way. A nullable value cannot be assigned implicitly to a non-nullable field, so this line stops compiling. I can also make the model field non-nullable, but other callers and bindings may rely on it being null, so that still needs a look. Calling GetValueOrDefault() on the model value is the smaller step, and it matches how DateGroupPeriod, ScheduleFrequency and LocationId are handled in the other business classes.

As a result, a null count is stored as zero, and any set value passes through unchanged. A test should save a model with OccurrenceCount null and confirm that OccuranceCount is 0. A second test should confirm that a set value is kept as it is.